Typing a hue number too large for a 16-bit integer (like 40000 or -40000) is not handled like other out-of-range numbers; it should be clamped the same way. Also, a stored font that isn't installed should still be shown and kept, not lost or broken.

The hue text handler parses the box into an Int16. Its existing catch falls back to a hue of 1, but it does not handle OverflowException. So "40000" escapes as an unhandled exception instead of being clamped. I'll catch the overflow and pick a value on the right side of the range: 0 if the text contains a minus sign, otherwise 256. The clamping code further down then treats it like any other out-of-range number. The test should show "40000" behaves like "500" (BaseHue 495, slider 0), and that "-40000" gives 257 and 238.

For fonts, the load code assigns m_pCB_Font.SelectedItem = font.name. A name missing from the combo's items probably doesn't select anything. Then updateExampleText calls SelectedItem.ToString(), and it probably fails or shows a stale name. Reading and writing m_pCB_Font.Text instead keeps any stored name. The example label would then be built from that text, and Font likely falls back for an unknown family. The test should store "Frutiger Mobile" and switch what-font away and back. It should then check that the combo text and registry keep that name, and that toggling bold writes it together with weight 800. Other code that reads SelectedItem for the name still needs a look.